In the user-form category sync, the rule "clear a form's stored categories only when the server returned some" is buried inside a ternary in the foreach header. It is hard to read and easy to break. I want the same behaviour, written so the rule is obvious.

Right now the foreach loops over a ternary. When ufcList has entries, it loops over the result of _userFormCategoryRepository.FindAllAsync for item.ServerId and deletes each one. Otherwise it loops over a freshly built empty List<UserFormCategory>. So a failed fetch, which comes back empty, never touches stored rows. That intent is correct, but the empty-list trick hides it, and it allocates for nothing. I'll move the condition into a plain if on ufcList.Count > 0 that wraps the find-and-delete loop. FindAllAsync is still only awaited when the count is positive, so behaviour stays the same.

I considered skipping the rest of the iteration with continue when the list is empty. But that would also skip the InsertAllAsync call. It is probably a no-op for an empty sequence, but I don't want to change that path here.

Tests should check two cases. With an empty fetch, FindAllAsync and DeleteAsync are never called. With a non-empty fetch, the old rows are deleted before the new ones are inserted.